When generating the NE 3800N worksheet fails partway through filling the page, the error dialog appears, but the PDF document and its imported page are left open. The half-written output file and the PDF library state are then left dangling, and later form generation or file access can be affected. On failure, the open page and document should be cleaned up.

Right now ShowNE3800Nwrksht calls CreatePDF, opens the imported page with open_pdi_page, and calls FormatPDFPage. It then writes the taxpayer fields and closes the page and document with close_pdi_page and close. If anything throws in between, the catch block only builds a trace string and shows the draveLia dialog. Nothing ends the page or closes mobjPDF, so the document stays mid-page.

I'll set a local flag after FormatPDFPage succeeds and clear it right after mobjPDF.close(). In the catch, after the dialog, when the flag is set, I'll call end_page, close_pdi_page and close inside their own try with an empty catch, so a second failure during cleanup can't escape the handler. I prefer a flag over a finally block. The success path already closes things in order, and blindly closing in finally would run twice. The flag also skips cleanup when the failure came earlier, in CreatePDF or open_pdi_page, where there is probably no page to end. One leftover gap: a failure inside FormatPDFPage leaves the flag unset, so cleanup is skipped there. A test should force a throw while filling fields and check that a later worksheet generation still works and the output file is released.